The profile and account pages now live together under the NorveLix.Views.MainContent.Profile namespace. This view model still imports the old NorveLix.Common namespace, so it no longer builds against the reorganised views. It needs to compile again with the email-sending behaviour left exactly as it is.

This view model imports NorveLix.Common. It types the result of _mobileApi.SendLCPTrialExpirationEmail explicitly as HttpResponseMessage. The related pages, such as AccountDetailsPage and ProfilePage, now sit in NorveLix.Views.MainContent.Profile, and other view models are gaining that same import. I'll swap the stale import for the new namespace, since this file probably refers to one of those pages. Whether anything else in the file still depends on NorveLix.Common needs a check.

Without the old import, I'm not sure the explicit HttpResponseMessage name still resolves here. The code only reads response.IsSuccessStatusCode, so I'll let the compiler infer the type with var. That ties the local to whatever the API returns, and I don't have to add another import just for one declaration. The Preferences handling around the call stays the same, including the in-progress flag being set before the call. The check is that the project builds and the success path still records Constants.FreeTrialExpireEmail.